In the range ring settings form, changing the vessel ring width or the vessel ring count leaves the Apply button disabled. The user can't apply those edits without first touching some other control. Editing either vessel value should enable Apply, as editing the static ring width already does.

Today Numeric_WidthChanged handles the static ring width. It stores StaticRingWidth in formSettings at once and sets buttonApply.Enabled. The vessel width is written only by SaveFormSettings. The vesselRingWidth and vesselRingCount controls have no ValueChanged handler at all, so nothing enables Apply when they change. The existing comment even records this gap.

The simplest fix is to wire both controls' ValueChanged to the existing CheckBox_TextChanged handler, which probably just enables Apply. That keeps the vessel values on the store-at-save path through SaveFormSettings. I don't want to reuse Numeric_WidthChanged, because it writes StaticRingWidth, which is the wrong field for the vessel controls. I'll confirm that CheckBox_TextChanged does nothing beyond enabling Apply. The comment in Numeric_WidthChanged also needs rewording so it states the new behaviour.

Setting Value in the designer code before the handler is attached means initialisation won't enable Apply. A test should change each vessel numeric and assert that buttonApply.Enabled becomes true. It should also check that the value only takes effect after Apply.